When two round-sheet ticket reports are generated at the same time, page footers can be drawn into the wrong report's PDF, because all instances share one writer. Each report should draw its footers only into its own document, so concurrent generation produces correct output.

Today the report class keeps its PdfWriter in a static field, pdfWrite, and the nested page event handler's OnEndPage reads pdfWrite.DirectContent to draw the footer. Any new report instance overwrites that shared field, so when two reports are built at once one document's end-of-page event may draw its footer through the other document's writer. OnEndPage already receives the writer that owns the page as its writer parameter, so the footer should come from writer.DirectContent.

Once the handler stops reading the static, pdfWrite can become an ordinary instance field holding only that report's writer, and its comment should say so instead of warning about the shared state. I still need to check whether other parts of the class read pdfWrite statically and whether the nested handler touches any other static state. A test should build two reports concurrently and confirm each PDF's footers match its own content and page count.